Several Foundation wrapper classes expose bindings that nothing uses and that the native glue library no longer has to provide. Examples are NSDictionary.allKeys, several NSNumber members, NSMutableData.appendData and NSMutableArray.removeObjectAtIndex. The managed surface should match only the selectors the glue exports, so the bindings stay small and consistent.

NSDictionary today declares a P/Invoke to NSDictionary_allKeys0 in FoundationGlue and wraps it in an allKeys property that casts the result of NS2Net to NSArray. The other wrappers follow the same pattern: each exposed selector has an extern declaration and a thin member. This trim covers allKeys, NSNumber's numberWithLongLong, unsignedLongLongValue, floatValue, stringValue and isEqualToNumber, NSMutableData.appendData and NSMutableArray.removeObjectAtIndex. I am removing each extern together with its wrapper. If I left the extern in place while the glue stops exporting the symbol, the build would still pass and the failure would only show up as an EntryPointNotFoundException at runtime.

The glue-side exports and any generator selector list probably need the same trim, and that still needs a look. I also need to search callers for allKeys and the other removed members. A test should confirm that the remaining members still resolve: count, objectForKey and isEqualToDictionary on NSDictionary, and addObject on NSMutableArray.